PlaySound, like several other behaviour classes, is full of redundant casts such as ((UnityEngine.Component)this).gameObject and (bool)(UnityEngine.Object) wrappers. They make simple audio start and stop logic hard to read. The code should read naturally and behave exactly as it does now.

PlaySound.Start checks whether the game object has an audio component. If it does, Start plays the audio when Globals.sfxEnabled is set, then registers it with Globals.registerSound. OnDestroy passes the same reference to Globals.deregisterSound. Every access goes through ((UnityEngine.Component)this).gameObject. The condition is wrapped in (bool)(UnityEngine.Object), which only restates the implicit conversion from UnityEngine.Object to bool. Since this is already a MonoBehaviour, plain gameObject.audio resolves to the same member, and if (gameObject.audio) uses the same truthiness check.

I only simplify expressions and leave the behaviour alone. OnDestroy still passes the audio reference even when it is null, as its summary says, so I don't add a guard there. The same cast cleanup applies to other classes, for example FireSteam, Smash, Sidekick and Tongue. Each of those needs its own check that dropping a cast doesn't change which overload is called. A test should pin down that sound plays only when sfxEnabled is set, that registration still happens only for objects with audio, and that deregistration still happens for objects with and without audio.